Many hotfix scripts under the Hotfix.ChineseCharacter namespaces, HlPlayerBoatWidget among them, carry using directives they never use. Most of these are ILRuntime runtime namespaces and stray app or plugin namespaces. They clutter the files, add IDE warnings and tie the sources to assemblies they don't need. The imports should be trimmed to what each file actually uses.

HlPlayerBoatWidget imports App.Art, App.SubAppSys, Unity.Mathematics, ILRuntime.Runtime.Intepreter and ILRuntime.Disposes, and as far as I can tell nothing in the class refers to them. The same holds across many sibling scripts. These probably build up from IDE auto-imports and copy-pasted headers in the ILRuntime-era code. Unused imports are not free here. They make the hotfix sources depend on namespaces that may not be present in every build configuration. They also hide which dependencies are real.

I'll only delete unused using directives and leave the code itself alone. Namespaces that are still needed stay, such as ILRuntime.Redstone, XPI, static XPI.Res, and the aliases Random and Debug. Before deleting anything I still need to check for extension methods or attributes that a namespace pulls in silently, because those would break the build once it is removed. Unity.Mathematics needs a specific look for math or float3 usage. The test is that the hotfix assembly compiles cleanly and behaves the same as before.